The obstacle, mushroom, arrow, laser and game-control scripts are full of redundant Unity idioms. Examples are `gameObject.transform` where `transform` already exists on the MonoBehaviour, and `.gameObject` on references that are already GameObjects. There are also `GetComponent<AudioSource>().audio.Play()` chains that rely on the obsolete `audio` shortcut property. The code should be tidied to the direct forms so it reads cleanly and compiles on current Unity without deprecated-API warnings or errors. Gameplay must stay exactly the same.

In this obstacle script, the puff check reads `gameObject.transform.position` for each tagged side. It spawns `Obstaclepuff` and destroys the obstacle once a RightObstacle reaches x ≤ 2, a LeftObstacle reaches x ≥ -2, an UpObstacle reaches z ≤ 0, or a DownObstacle reaches z ≥ 0. The instantiate call in the same blocks already uses plain `transform`. On a MonoBehaviour, `transform` is the same Transform as `gameObject.transform`. Switching to it is purely cosmetic, and it makes the condition match the body. I am deliberately keeping the comparisons, thresholds and tags exactly as they are, so no boundary behaviour moves.

The same cleanup runs through the sibling scripts. There, `.audio.Play()` on an AudioSource is the real problem, because the `audio` accessor is obsolete. Calling `Play()` directly on the fetched AudioSource is the intended replacement. Fields like `WitchGUI`, `Leaves_L`, `Leaves_R` and `Base3` are assigned from `GameObject.Find` or are probably GameObjects, so `.gameObject` on them is a no-op. I'll still check each field's declared type before dropping it. I'm not changing logic such as the float equality checks on positions. A meaningful test is simply that the project compiles cleanly and that obstacles still puff at the same crossing points with sounds playing as before.